While the engine service runs, the manager cannot reach it: the control channel is up only briefly during startup and is closed again before startup finishes. The channel should stay open for the whole time the service runs and close when it stops.

Right now OnStart calls ServiceControlAccessHost.Start inside the module loop, just after StartModule. That means it runs once per module, and not at all when there are no modules. A few lines further on, after the mail notification setup, it calls ServiceControlAccessHost.Stop, still inside OnStart. So by the time the engine logs "Engine started", the host is already down. OnStop never touches it. The manager's status polling, and probably anything built on it such as the new browser and quick-launch views, has nothing to talk to.

I'll start the host exactly once, at the end of OnStart, after EngineMaintenance is built and JobTimer is running. That way no request can arrive while those are still null. In OnStop I'll stop it first, before the timer and the abort flags, so no new control calls come in during shutdown.

A test should pin down a few things. The manager can poll the running engine after startup. This works with zero modules too. Stopping the service releases the host, so a later start succeeds. The quick-launch tests, which pump PollStatus, probably depend on this.